The enum value editor parses entries like "Name=1.5" using the machine's current culture. On systems whose decimal separator is a comma, dotted values either throw or come out as the wrong number. Parsing should give the same result on every machine, always treating '.' as the decimal separator.

Today each entry is split on '=' into parse. When there is more than one part, autoIncrement comes from float.Parse on parse[1]. A bare entry like "4" is parsed from parse[0] instead. Both calls use the current thread culture, so the meaning of "1.5" depends on the user's locale. I expect the value text comes from definitions written by hand with dots, so it should not change from one machine to another. I'm passing CultureInfo.InvariantCulture to both float.Parse calls instead of switching the thread culture or writing my own parser. This keeps the change small and local. Non-numeric text such as a bare "Active" still throws, as the comments say.

One side effect is that anyone who wrote comma decimals under a comma locale now gets a different parse. That needs a look, but I think it is a rare case. I'm updating the comment to name the invariant '.' separator. A test should set a culture like de-DE and check that "X=1.5" and a bare "4" give 1.5 and 4.